The simulated copy of the rigidbody in its separate physics scene never moves. The item copies also may not end up properly under the simulated object in that scene. The copy should step forward each physics tick alongside the real one, so the experiment can compare the two.

Right now each Item's gameObject is instantiated directly as a child of simulatedGameObject. Then the copy is stripped of gameplay, rendering and MonoBehaviour components and passed to SceneManager.MoveGameObjectToScene. Unity only moves root objects between scenes, so moving a child that way is probably rejected or ignored. The parenting also happens while simulatedGameObject is still in the active scene. Separately, FixedUpdate is empty, so physicsScene is never stepped. Because that scene is not auto-simulated, nothing in it ever moves.

I'll instantiate each copy as a root object, move it to simScene, and then parent it under simulatedGameObject with SetParent(..., false). Parenting keeps the copy in its parent's scene once the parent moves, and passing false keeps the local pose the prefab-like copy already has. I still need to check that simulatedGameObject itself is a root when it gets moved. In FixedUpdate I'll call physicsScene.Simulate(Time.fixedDeltaTime) so both scenes advance by the same step. A test should confirm the copies live in simScene under the simulated object, and that their positions change across fixed updates.